Tests that simulate mouse events on a chart control keep the same reflection helper in more than one place. The shared test module's Delete-key scenario builds its own local lambda for it, and the polar graph tests have a private helper that only accepts a PolarGraph1 window and always targets that window's TChart1. New graph-window tests will need the same ability for any chart control. There should be one shared way to send a mouse event to any chart, so tests stop copying this plumbing.

Today DeleteKeyRemovesTheSelectedLine in TestSupport declares binding flags and a local lambda named mouse. The lambda reflects into Control's non-public OnMouseDown, OnMouseMove or OnMouseUp and invokes it on the captured chart with a left-button MouseEventArgs. PolarGraphTests holds a near copy as a private shared Sub Mouse. That copy takes a PolarGraph1 and reaches into pg.TChart1, so it cannot be reused for other windows. The two copies are duplicates of one small piece of plumbing.

I'll add a public Sub Mouse to the TestSupport module. It takes the chart as a Control, plus the method name and coordinates. Because it is a public module member, test classes can call it unqualified. The polar tests then drop their private version and pass pg.TChart1 explicitly. I take a Control rather than the window type so that any graph form's chart works. Keeping the method name as a string matches how both current callers already pick the event, so I don't introduce a per-event API. Inside DeleteKeyRemovesTheSelectedLine, the local lambda has to go. Its lowercase name would clash with the new Mouse, since VB is case-insensitive. With the shared flags variable gone, the OnKeyDown call spells out NonPublic Or Instance inline.

No behaviour should change. The same events go to the same control with the same coordinates. So the existing Delete-key, callout and undo-draw tests are the check that still needs to pass. Other test files that call Mouse with a window instead of a chart would still compile, since a form is a Control, but the event would go to the window rather than its chart, so I should search for them.